In the form designer, adding a tabbed pane with several tab pages, then undoing and redoing the add, leaves the overlay and history in a bad state. After undo, the pane's page widgets should leave the overlay, the selection should be empty, and only redo should be available. After redo, the pane should come back with its pages still in place and exactly one widget per page. This has to hold over repeated undo/redo cycles, and dropping a new control on the selected page afterwards must still place it on that page.

When an add command is undone, it calls removeItem on the overlay for the added widget, and that reaches the widget's removeChildren. Today, if undo recording is on, removeChildren wraps each child in its own remove command and appends it to the command list. Doing that in the middle of an undo pushes new entries into the history, so after undoing the tabbed pane the history still looks undoable. If recording is off, removeChildren does nothing at all. The child widgets for the tab pages then stay in the item container, controls map and containers map. When redo re-adds the pane and addItem builds widgets for its children, each page ends up with a duplicate widget.

My fix is for the add command's undo to turn addToUndo off around removeItem and back on afterwards, so the children's removal writes nothing to the history. In removeChildren, the path with undo off then has to actually clean up. For each child that has a widget, it recurses into that widget's removeChildren, unselects it, and drops it from the item container, the controls map and the containers map. The child controls stay inside the pane, so redo restores the same pages and addItem gives them fresh widgets. I prefer this to removing the pages through commands, because the add command alone should own the history entry.

The test adds a pane with two pages and selects the second page, then loops undo/redo twice. After each undo it checks that the pane has no parent, the overlay is empty, nothing is selected, CanUndo is false and CanRedo is true. After each redo it checks that the parent is restored, the pages are the pane's controls in order, there are three widgets and one widget per page. Finally it drops a new control on the selected page to confirm the regenerated widgets still accept children.